Direct-to-scale transfers have several faults. The generated address list repeats the [CONFIG] header before every scale section, or leaves it out entirely when the first listed scale is unreachable. A transfer reports "传称完成！" even when no scale was selected or reachable. When files are split by supplier, the "force split?" dialog blocks automatic, DWT and GD transfers, and the split itself does not work: everything lands in one badly named file, and the base name loses the character before the dot. The header should appear exactly once, empty transfers should report failure, and each supplier should get its own file.

The per-scale loop builds strAddress, one section per reachable scale. headStr gets the "[CONFIG]\r\nTHREADNUM=..." text only when k == 0, and it is never cleared. So once set, it is prepended to every later section. And if scale 0 is skipped because it is unselected or fails the ping, the header never appears at all. The intent is simpler: one header, in front of whichever section comes first. I'll key the condition on strAddress.Length == 0 rather than on k, and clear headStr right after the append. THREADNUM still uses listAdrIp.Count, as the existing comment describes. I'm not changing that.

Just before that, m is set to (k + 1) so that Balance_Exp writes a per-scale output file such as c:\output2.txt. m is left holding the last scale number afterwards. Probably some other path, like a plain export, reads m and would then pick up a stale suffix. I'll reset m to "" as soon as Balance_Exp returns. I still need to check the other readers of m to confirm that an empty value is the neutral case.

At the end of the transfer, the success message and ErrCollention run no matter what happened. If listIsCheckIp is empty, nothing was sent, so I'll return -1 before the message. Callers that treat a negative return as failure should then behave correctly. I still need to check how each caller handles -1, because until now they only ever saw success from this path.

In the export routine, the MessageBox asking whether to force a supplier split always shows when FileBySup is "1". The following condition already ignores the answer in AutoTrans, DWT_Trans and GD_Trans modes, so in those modes the dialog only stalls unattended runs. I'll show it only outside those three modes and treat the skipped dialog as Cancel. That leaves the existing if-condition unchanged.

The split logic has three bugs. First, the base name is cut at LastIndexOf(".") - 1, so "plu1.txt" becomes "plu" and loses a character. It should cut at the dot itself. Second, the flush condition tests sups != 1, but sups starts at 1 and is only incremented inside that branch, so the branch never runs. Also, c_supno is only updated there. The result is one file, and the final Writefile uses a plukeyname that is still "". I'll flush when the supplier changes and strPlu already has content, and update c_supno on every row. After the loop, I'll set plukeyname from the last supplier before the final write. sups then matches the number of files written. The rows are already ordered by sup_no, so each supplier's rows are contiguous. If dt is empty, the final write still produces a file named filename plus type, with empty content. That matches what happens today, apart from the name.

Tests should check several things. strAddress should contain exactly one [CONFIG] block, in front of the first section, even when scale 0 is unreachable. The method should return -1 when no scale is reachable or selected. m should be empty after the loop. No dialog should appear in the three automated modes. Finally, for "plu1.txt" with suppliers A and B, the export should write "plu1A.txt" and "plu1B.txt", each holding only that supplier's rows, and the message should report two suppliers.